The corrected sleeve friction ft from CPT tests, and the fs value worked out per reading, come out wrong. With no pore pressure, ft should equal the measured sleeve friction fs. Today it follows the cone resistance qc instead, so values are around 20–40 rather than 0.5–0.8. Anything built on these values is off by orders of magnitude, including ft ranges, plots and classification. The per-reading results should start from the reading's fs so that ft reduces to fs when u2 and u3 are zero.

The index-based overloads of CalcolaFs and CalcolaFt in GeoInterpretazione read one CPT reading at position i. They pass the values to the full overloads, which take fs, u2, u3, the depth cpt(i), DatiStrumento and the options. The first argument is supposed to be fs, but both overloads pass Geo.QcInd(cpt, i). That is a plain mix-up: the parameter is named fs, and the neighbouring arguments already use the matching Geo.U2Ind and Geo.U3Ind accessors. The fix is to pass Geo.FsInd(cpt, i) in both places. I won't rework the full overloads. Their signatures are already correct, and callers that pass fs directly probably get correct results today.

Other code probably calls these index overloads, such as an ft min/max helper, charts or interpretation tables. Those callers need no change, but the values they show will change. They will now be sleeve-friction sized rather than qc sized, and any stored expected values tied to the old output would need a look. I should also check that Geo.FsInd exists with the same (cpt, i) signature as QcInd and returns fs in the same units as the other accessors.

A test should pin down the simplest case, with zero pore pressures. I add two readings with qc of 20 and 40 and fs of 0.5 and 0.8, then ask Geo.FtMinMax over a depth range covering both. It should report a minimum of 0.5 and a maximum of 0.8. That separates fs from qc without depending on the area-ratio correction, because with u2 and u3 at zero that correction should probably vanish.